The ArivisRenderer class is hard to read in several places. Several local names are misleading or unclear. `darkBackground` is true for a light background, `hundendFrei` is an opaque name for the shutdown timeout flag, and there are leftovers like the `m_camera` field prefix, underscored locals, `iTF`, and a parameter called `value` that is really an image. There are also many throwaway temporaries that are assigned once and then returned or passed straight on. I want these cleaned up so the code says what it means, with no change to behaviour.

This is a readability pass over the renderer, and the rule I hold to is zero behavioural change. The worst offender is in the background colour setter. It computes `darkBackground` as the channel sum of R, G and B being above 382. That is true for a light background, and the existing comment even has to apologise for the name. I'll call it `isLightBackground` and drop the apology, keeping the "> 382" threshold and every ternary branch exactly as they are. The legend swap is the part I must not get wrong. When the background is light it currently picks `rainbowLegendDark`, and it has to keep doing that. Only the condition's name changes, not which legend goes with which branch.

The Dispose method tracks whether each shutdown stage finished within the 1.5-second wait in a variable named `hundendFrei`. That name is unclear to readers. `finishedInTime` states what it holds: it starts true and is ANDed with each `abortTask.Wait(waitingPeriod)` result. The first stage assigns it directly rather than ANDing, which is the current behaviour, so I leave that alone. The comment at the top of the method mentions the old name and needs the same update, or it will point at nothing.

The field `m_camera` uses a prefix nothing else in the class uses. I'll rename it to `camera` everywhere it appears. That covers the Camera getter, the setter's equality short-circuit and assignment, and the handler that caches `getCameraProperties().ToCamera()` after engine-side rotation. It is private, so the rename stays inside this file. I need to be sure there is no local or parameter named `camera` in those members that would shadow it. Every access uses `this.`, which keeps that unambiguous.

A handful of locals exist only to be returned or passed once. These are `normalizedSlicePosition`, `mipDepthcodingRamp`, `localReader`, the reader in `SetReader`, `image` in `MakeSpace`, the Log message strings, `backgroundColor2`, and `channelSettings` in the depth-coding loop. I'll inline them. For `localReader` and `image`, the copy existed to read the property once before the null-conditional call. `this.Reader?.` and `this.Image?.` still read the property only once, so nothing changes. In `SetReader`, the object initializer runs fully before the property assignment, so Scaling and handedness are set before `this.Reader` sees the instance, just as before. `RequestReloadData` still runs afterwards.

Smaller renames follow the same idea. The underscored X/Y/Z locals lose the underscore. `iTF` becomes `itf`. `elementById` becomes `logo`. The `c_t` lambda parameter becomes `existing`, and the pre-declared `Channel c = null` collapses into a `var` declaration at the lookup. That last one is safe because `c` had no use between the declaration and the assignment. `GetIsXyzRightHanded(ImageDocument value)` gets the parameter name `image`. It is private and called positionally, so no callers need edits.

There is nothing new to test, because the point is that existing behaviour holds. Still, a few things are worth pinning. The background setter should yield Black labels and the dark legend above 382, and LightGray with the bright legend at or below it. Setting the camera to the current value should not push properties to the engine. Dispose should still raise the shutdown warning when any stage times out. If tests already cover these paths, running them unchanged is the check. I'd also diff the compiled behaviour by eye for the legend ternary, since that is the one spot a careless rename could invert.